Calling SpawnEnemy.Spawn hangs the game when a level has fewer than three spawn points, or when every point is within 20 units of the player. Spawning should always finish and still produce an enemy, so small levels and crowded situations keep working.

Right now Spawn loops until it draws a random index that differs from the last two picks (rand, randprev, randprevprev) and whose point lies more than 20 units from the player. With one or two spawn points the "differs from the last two" rule can never be met. If every point is near the player, the distance rule can never be met. Either way the while loop never exits and the frame freezes. I'd rather keep the current preference rules than rewrite the picking logic. So I'm capping the loop at 100 attempts, and if nothing qualifies the last pick is used. That is cheap and always ends. I need to check that the code after the loop places the enemy from rand without gating on found. While I'm here, I'm changing the rotation field to the identity quaternion (0, 0, 0, 1) instead of the all-zero one, which is not a valid rotation.

A test should cut spawn_points down to a single entry and call Spawn twice. It should assert that the calls return within a timeout and that the enemy count still rises by two.